Parts of this client code are hard to read and review. The response-parsing loops name everything dic, dic1, dic2 and dic3, so it is hard to tell orders from their items or from the error object. The guest login routine juggles two vague URL variables. Several status assignments end in a stray double semicolon. One comment beside the request tag claims an effect that the request class does not have. The code should read plainly, with names that say what each value holds and no misleading comment. Behaviour must stay exactly the same.

The product check walks the reply's "value" object. It takes its "resultList" array and loops over each entry, which the code calls dic1. For the first entry that has "items", it loops over those items, called dic3, and compares each productId with CSPConstant.ProductID and CSPConstant.ZybProductID to set RetResult to "CXB" or "ZYB". The comment above the loop already explains the rules: only the first entry with items counts, and the last item with a productId decides. Still, the names dics, dic1, dic2 and dic3 force a reader to keep that mapping in their head. I want to rename them to orders, order, items and item, so the code says the same thing the comment says.

The subscription path has the same problem. It pulls the "error" dictionary out of a successful reply into a variable also called dic3, even though it is unrelated to the product items. Calling it error makes the ErrCode and RetResult assignments read naturally. It also removes the false hint that the two dic3 variables are linked.

Four methods set IsSuccess from the "result" field with a trailing ";;". The empty statement does nothing, but it looks like a typo and gets copied along. I'll drop the extra semicolon in each place. The assignment itself stays exactly as it is.

ExperienceHkj declares url2 and url3 as empty strings and assigns them later. url3 is the callback URL, and it gets reassigned to its own encoded form; url2 is the final login URL. I'll declare callbackUrl where it is first built, encode it in place, and build loginUrl in a single declaration. The string pieces and their order stay the same: the callback is still encoded as a whole, and code and userId are still appended as they were. Process.Start still receives the finished URL. I also want to drop the trailing space after that call. The wider question of which parts get encoded is not something I'm taking up in this change.

The last item is the comment saying that setting cspRequest.tag before the request makes it apply to the call. The request class documents that the tagged overloads take their flag as a parameter and that the tag field is never read. The flag that matters here is the true passed to ExecuteAndGetResponse. The comment therefore states something false, and I'll remove it. I'll leave the assignment itself alone for now, because removing it is a separate decision. I'm using the same naming approach as the parallel cleanup in the getOrgBookID code, which renames csprequestcontent, upresult and bbb, so the two files stay consistent. Renaming the tag field itself or changing CSPRequest's API would widen the change for no gain.

Since nothing about behaviour should move, tests mainly need to guard against accidental drift. For the product check, a test should feed a resultList whose first entry with items holds, in order, the product constant and then another id, and confirm the result matches what the existing comment describes. It should also check that later entries are ignored. For the subscription path, a successful reply carrying an error code should still set ErrCode and RetResult while leaving IsSuccess true. The login URL is built inline next to Process.Start, so the simplest check is probably a review that the concatenation order is unchanged.